The streamer send routine, and nearby code in the project, is cluttered with conversions that do nothing. Track bar values already arrive as int but go through Convert.ToInt32 anyway. There is also a local copy of the bottom-mask track bar value that is never read. The noise makes the command-building code harder to read and review. It should be cleaned up without any change to the string sent to the device.

In the routine that builds the "C ..." command, Transparency, w, uMask and uBottomMask are each read from a TrackBar's Value and passed through System.Convert.ToInt32. TrackBar.Value is already an int, so that call is an identity conversion. BobblerMask reads trackBarStreamerBottomMask.Value and is never used afterwards. uBottomMask reads that same track bar directly and sends 255 minus its value, so BobblerMask is dead and can go. I'll assign the Value properties straight to the ints.

The duration and delay paths are different and stay as they are. numericUpDownDuration and numericUpDownDelay return decimal. They go through Convert.ToDouble, a multiply by 50, Math.Round and Convert.ToInt32. Those conversions do real work, including the round-half-to-even behaviour the comment describes, so touching them could change frame counts. The String.Format layout and the inversion of the bottom mask stay the same, so the bytes sent should be identical.

The same cleanup applies elsewhere. There are redundant (Image) and (decimal) casts, an (int) cast on SelectedIndex, and unused locals in the port enumeration code. In that code the Split calls can take '(' and ')' directly. A test should capture the formatted command for a few track bar settings, with bottom mask at 0 and at 255, and check that the string is unchanged.